Two routines in the ADO server code use a local counter named `type` that is not a type at all. In the routine that flattens values (splitting datetimes through `GetTimeStamp`), it indexes `m_types`. In the parameter-building routine, it indexes `valuesToBeSaved`, and `cols` and `m_types` are read in the same place. The name hides which array each counter walks, and this code advances that counter in several branches around datetime and millisecond handling. Please rename these counters so each one says what it indexes. Behaviour must stay exactly the same.

In the flattening routine, a loop over `values` runs up to `maxIndex`, which is one less than the length when `m_config.saveBias` is false. A separate counter named `type` runs alongside it. The counter is checked against `m_types` to detect `ST_DB_DATETIME`, and it goes up once for every element added to `list`. So a datetime that `GetTimeStamp` splits into several parts moves it forward by the number of parts. It is an index into `m_types`, so `typeIndex` fits.

The parameter routine has its own counter, also named `type`. Here it indexes `valuesToBeSaved`, the array returned by `GetValues(values, cols, criterias)`. The loop variable `i` walks `cols`, and the column's type is looked up through `m_colStartIndexes[cols[i]]`. In the `MMS_SEPARATE` branch, a datetime column takes an extra step forward to reach its milliseconds slot, and it takes that step whether or not the value is null. In both branches the counter moves only when `CanAddParameter(criterias, i)` holds. Calling it `type` next to `m_types` suggests it indexes the types array, and that is exactly the confusion that causes off-by-one bugs when someone edits this later. `valueIndex` says what it really walks.

I am keeping this to a pure rename. The `MMS_SEPARATE` branch also reuses the current value as the milliseconds parameter when `singleMs` is false. It is tempting to tidy that, or to fold the two loops together, but either would change behaviour, and that is out of scope. I also leave `param` and `offset` alone, since their meaning is already clear. Both counters are locals, so I only need to check that no other local or field in these methods is already called `typeIndex` or `valueIndex`. The names must also not clash with something in the non-separate `else` loop, which uses the same counter declared before the `if`. That loop has to use the new name too, or it will not compile.

No behaviour should change, so any existing tests should pass as they are. If coverage is thin, a test should fix the current behaviour for a few cases. One is a row that mixes datetime and plain columns, in both millisecond modes. Another has a null datetime value, to confirm the index still skips its milliseconds slot. A third has columns excluded by criteria. In each case the test should check the order and count of the parameters and the flattened array, and confirm that the bias element is dropped when `saveBias` is false.